Several wizard tests repeat the same four-line sequence to pick a dog that is already in Kennel Keeper from a nested "add a dog" wizard. The sequence answers the question step, presses Next and sets the chosen dog. It appears for people, journals, dog categories, sires and pictures. The duplication makes the tests noisy and means any change to that flow has to be edited in many places. Each test should express that action in one readable line.

Today each test that links an existing dog gets the AddChildDogWizardStep and sets SelectedOption to ChooseDogAlreadyInKennelKeeperOption. It then calls Controller.NextClicked() and sets SelectedDog.Value on ChooseChildDogWizardStep of the parent type: Person, Journal, DogCategory, Dog or Picture. The only differences between the copies are the type argument, the dog, and the local variable name ("addStep" or "question"). I'll put a protected static generic helper in the shared test base, next to NextTo, constrained the same way the step type probably requires (Entity<TParent>, new()). It takes the dog to choose.

The helper deliberately stops before finishing. The callers differ afterwards. Some assert CanActiveWizardBeFinished first. One finishes and then expects to land on JournalTextWizardStep. Another finishes twice to close both wizards. So finishing stays at the call site, and the doc comment says so. In this file the Person bred-dogs test and the Journal link test switch to the helper. The category, sire and picture tests in the other files change the same way. Behaviour must not change. The assertions that follow each call should still pass: rex in BredDogs, the active wizard type, and the journal step type.